The AutomaticBillingContainerTests test setup registers the application setting as `Common.ApplicationSettings.IApplicationSetting`, and that name is probably no longer resolved unambiguously. Registration should name the intended type without ambiguity, so the test compiles and the container resolves the right setting.

Today the test fixture registers singletons for the connected SAP company, the user, the DB connection string, the application setting and the Service Layer setting. The application setting is written with the partial qualifier `Common.ApplicationSettings`. C# resolves that prefix against the enclosing namespace and the usings, so it is probably ambiguous now, or it binds to the wrong `Common` namespace because other changes in the project added or moved one. Either the build fails, or the registration goes under a type the billing container never asks for.

I'll fully qualify both the interface and the implementation as `ContractOne.Common.ApplicationSettings`. That is cheaper and clearer than adding a using alias, and it won't clash with the other usings. `IsHana = true` stays, so behaviour is unchanged. Other test files that use the same short form probably need the same fix and should be checked. The existing container tests should still resolve `IApplicationSetting` with `IsHana` set to true.